The tagger provider carries untidy code: an Import attribute is split across two lines, and the reference-count bump goes through a redundant copy of the tagger and a temporary count. It should read cleanly while still counting every consumer, even when the cast to ITagger<T> yields null.

The provider declares the AggregatorFactory import with an attribute broken over two lines, which is harmless but odd-looking next to the other imports. When a tagger is handed out, the non-null branch copies ourTagger into a local SyntaxColorTagger, reads GetRefCount into useCount, then calls SetRefCount(useCount + 1). The copy is pointless because ourTagger already has that type, and the temporary count adds nothing. I'll collapse it to a single ourTagger.SetRefCount(ourTagger.GetRefCount() + 1) and put the attribute back on one line.

Behaviour must stay identical. The increment still happens inside the null check and before the "as ITagger<T>" cast, so a consumer asking for an incompatible tag type is still counted, as the existing comment says. A test should request the tagger twice, once with a mismatched T, and confirm the count rises by one each time, and that a null ourTagger is skipped without error.